The camera treats world-zero coordinates as if Y ran down the screen, but world-zero Y actually runs up. So anything drawn through the camera's view matrix comes out vertically mirrored around the content area, and converting a screen position to world-zero gives the wrong Y, so clicks land at the mirrored height. I want the camera to respect world-zero's Y-up convention. The view matrix should take display coordinates (Y down, as Position.ToDisplay gives). Screen-to-world-zero conversion should return true world-zero points. The class documentation should state these conventions plainly.

Right now `WorldZeroBounds` is used directly as the rectangle the screen shows. It is the translation origin in `ViewMatrix`, the base for the bounds of what the whole viewport shows, and the base in `ScreenToWorldZero`. That only works if world-zero Y grows downward. Since it grows upward, the content rectangle's Y is on the wrong side, and every mapping built on it is flipped. The class summary also states the wrong direction, which probably explains how the mistake happened.

I prefer not to rewrite each formula with a sign flip inline. Instead I'll add one private property that gives the content area in display coordinates, derived from `WorldZeroBounds` through `FlipYNonIndexable`. The view matrix, the viewport-bounds property and the screen conversion then all work in display space. `ViewMatrix` becomes explicitly display-to-pixels, which fits how drawing code probably already converts positions with Position.ToDisplay. `ScreenToWorldZero` computes the display point as before and negates its Y to get back to world-zero. I need to check that this plain negation matches Position.ToDisplay for points. `FlipYNonIndexable` presumably flips edge coordinates rather than pixel indices, so a point-level flip with a one-pixel offset would disagree with it. That would be an off-by-one at the content edges.

The viewport-bounds property now returns a display rectangle, and its summary should say so. Every caller of it and of `ViewMatrix` still needs a look. Anything that feeds world-zero positions straight into the matrix, or reads those bounds as world-zero for culling, has to convert first. A test should pin down three things. First, a world-zero point pushed through Position.ToDisplay and then `ViewMatrix` lands on the expected pixel. Second, `ScreenToWorldZero` inverts that mapping, including at the top and bottom content edges. Third, moving up the screen increases world-zero Y, both with and without a valid viewport offset.